The core services project should no longer depend on AutoMapper, and this file should build cleanly without it. Today the file still imports AutoMapper, and its file-download code has an ambiguous FileAccess reference. Both block removing the package and keeping a working build.

This file imports AutoMapper even though the download routine here only uses HttpClient, PCLStorage and streams. I'm dropping the package from the project, so the using directive has to go, or the file won't compile. Other files that touch AutoMapper still need a look as part of the same effort.

The other problem is the call to file.OpenAsync(FileAccess.ReadAndWrite). The file imports both System.IO and PCLStorage. Both probably expose a FileAccess type, so the bare name is ambiguous and the compiler can't settle it. I could drop the System.IO import, but the code still uses Stream and CopyToAsync from it. A using alias would also work, but it hides the intent. Fully qualifying it as PCLStorage.FileAccess.ReadAndWrite is the narrowest fix and keeps behaviour identical. The file is still created with ReplaceExisting and the remote stream copied in. A test should confirm that downloading twice under the same escaped name overwrites the earlier copy.